The soul-link fill bar is misleading. It shows a pair's points against the requirement of the table's last level, so early progress looks nearly empty. It should show progress toward the level the pair is working on now, so players can see how close the next level is.

Right now the targetFillImage fillAmount divides the pair's points by the final entry in the soul-link level table. In the errand flow, a pair with 30 points shows 30/1000, and the existing test pins that. The denominator should be the need of the level the pair is heading toward: level 1's need of 100 in that test, and level 2's need of 250 for the pair holding 100 on the soul link screen. The numerator seems to stay the pair's total points rather than points earned since the last threshold. I'll keep it that way and only change which table entry is used as the divisor.

The lookup likely sits in shared soul-link settings code used by both the errand popup and the SoulLink screen, so one fix should cover both. That code needs a look. A pair already at the top level has no next entry, so I should probably fall back to the last need and a full bar instead of indexing past the table. The errand test should now expect 30f/100. The soul link test should also check 100f/250 after leveling, so both the first level and a later level are covered.